When several Office versions are installed side by side, the Office detection method checks the 2003 install root before the 2007 one. A machine with both 2003 and 2007 (and no 2010 or 2013) is reported as "Office2003". The check should prefer the newest installed version in every case, so callers get the most capable Office available.

The method opens the PowerPoint InstallRoot key under HKLM for each Office version through Registry.LocalMachine.OpenSubKey. It then tests the keys in sequence, and the first one whose "Path" value points to a folder containing Excel.exe decides the result. The order today is key2013, key2010, key2003, key2007, and if none matches it returns "未安装Office". The comment above the lookups says the same thing: 15.0, 14.0, 11.0, 12.0. Because of this order, 2003 wins over 2007 whenever both are present. That is the bug.

The smallest fix is to move the key2003 block below the key2007 block, so the tests run 15.0, 14.0, 12.0, 11.0, and to update the comment to say newest first. I am not touching the odd verbatim strings with doubled backslashes, the lookup under the PowerPoint key, or the Excel.exe file test. Those are outside this issue, and a rewrite into a loop over versions would be a bigger change than needed. Tests should pin down that 2003+2007 gives "Office2007", that 2003 alone still gives "Office2003", and that the 2010/2013 precedence stays as it is.